When the app shuts down, the background service that runs the local server can start it again after it has been stopped, so a server process may be left running. Shutdown should stop the run loop for good and then stop the server.

The service's overridden StopAsync is both the host's shutdown hook and the cleanup that the run loop calls at the start of each cycle to kill any server left from a previous run. Because the override never calls base.StopAsync, the host's shutdown stops the server process but never cancels the stoppingToken that drives ExecuteAsync. The loop keeps going and can launch the server again right after it was stopped.

I'll move the cleanup into a private StopServerAsync that the loop calls. StopAsync then calls base.StopAsync first, which cancels the loop's token and waits for ExecuteAsync to end, and only after that calls StopServerAsync. Keeping the loop on the new StopAsync would cancel the whole service on every restart, so the split is needed. The order matters. A test should check that after host shutdown no new server process starts and that any existing one is stopped.